The plug-in tests for NFS-e ABRASF and Reinf carry their sample lot XML as long string constants at the top of the test class, built by concatenating fragments. These payloads are hard to read and hard to edit. They also cannot be reused by other tests. The sample messages should come from the same place the rest of the test suite uses for fixture messages, under the names "loteRps" and "reinf". The tests should keep checking exactly what they check today, with the class no longer holding inline XML literals.

Right now PluginsTests declares two private constants, cLoteAbrasf and cLoteReinf. The first is an EnviarLoteRpsEnvio lot for Curitiba with Id "lote12" and two RPS elements, rps101 and rps102. The second is a Reinf envioLoteEventos with two nested events whose Ids end in ...001 and ...002. The two ABRASF sends in NFSeAbrasfAssinaRpsELoteSemMunicipio use cLoteAbrasf, one signing through LorneNor and one not. ReinfAssinaValidaEnviaEConsulta uses cLoteReinf once. Each constant is a run of escaped, concatenated strings, which makes it awkward to see the structure, to diff a change to a namespace or Id, or to share the payload with another test.

The project probably already has a Mensagens helper whose Le method loads a named fixture message. The engineer should check that helper first. I plan to replace each constant reference with Mensagens.Le("loteRps") and Mensagens.Le("reinf"), then delete both constants. cDSig stays, since the signature lookups still need the namespace. That keeps payloads in one place and matches how other tests get their messages. I considered moving the constants into a shared static class, but that leaves the escaped concatenation in place and adds a second mechanism next to the one that already exists.

Moving the data out also moves the contract that the assertions rely on. The content behind "loteRps" must be equivalent to today's literal. The tests expect NumeroLote "12" in the response, and a Confere on the third signature that resolves to "#lote12", so the LoteRps Id has to stay "lote12". The municipio="Curitiba" attribute matters too, because the test name says the lot is signed without that attribute. The plug-in presumably strips it, and that only means something if the source still carries it. For Reinf, the test asserts two events come back and the second has id ID1123456780000002024010112000000002, so the fixture has to keep both events and those Ids.

I need to confirm that "loteRps" and "reinf" exist as fixtures with that content, or create them, and that Le returns the text in the same form the constants did. Whitespace or an XML declaration could change what gets signed or how Carrega parses it. Indentation inside the file would add text nodes. That probably does not break the XPath-style Texto lookups, but it could matter for the signature reference checks, so I will keep the fixtures compact or confirm that signing canonicalizes them. The fixture files also have to be copied to the output directory or embedded, depending on how Le locates them.

Both calls in the ABRASF test read the same fixture, and I call Le each time instead of caching the result in a local. That mirrors the old shared constant and keeps each Envia call independent. If Le reads from disk, the cost is trivial.

No new test is needed, because the existing assertions are the check. Protocol format, NumeroLote, the signature count and references, the Single signature when LorneNor does not sign, and the Reinf event count and Id should all pass unchanged. If any of them fails after the switch, the fixture content has drifted from the old literals, and I will fix the fixture rather than the assertion.